When the Achievements panel opens from the main menu, newly unlocked achievements are no longer shown as new. Players should see which achievements are new when they open the panel, and those achievements should then stop counting as new afterwards.

Right now `OnClick_Achievements` calls `achievementService.ClearNewAchievementIds()` before it calls `HideAllPanelsButTop`, and the `EnablePanel<AchievementsPanelUI2DController>` call sits inside that callback. So by the time the panel initializes and asks which achievements are new, the list is already empty, and nothing gets highlighted. The clear has to happen after the panel has read and marked the new entries, not before.

I'll pass a completion callback to `EnablePanel` and clear the new-achievement IDs inside it. I'm not just moving the clear to after `HideAllPanelsButTop`, because that call takes a callback and is probably asynchronous, so the order would still not be certain. `EnablePanel` probably needs an overload that takes a callback, and the panel controller needs to invoke it once marking is done. Both still need a look in the other files. A test should check that new achievements show as new on the first open, the list is empty afterwards, and a second open shows none as new.